Promo cards fetched from the server at the start's sync appear in the feed as news cards, but they do not behave like finished cards. The card seems to show its raw identifier where a subject name belongs, and its action button does not take the user to the card's link. Each promo card should sit under a subject of its own, never show its identifier, and open its link in a browser when its button is tapped.

Today the feed test only checks that a promo card's title appears in the feed, in the phone's language, and that closing it is premium: the pitch shows, and once the snippet is hidden the card leaves the feed. What the card shows as its subject is not checked, and neither is its button. My guess is that the card builder falls back to the snippet's UId as the subject label because promo cards have no subject. The button probably has no link handling. The fix is to give promo cards one dedicated subject and to wire the button so it fires a VIEW intent with the card's link, instead of treating promo cards like ordinary news that has a real subject and an in-app detail view.

The test should pin down three things. The shown feed must never contain the quoted UId. Tapping the button, found by sync.ActionTitle, must hand off to another app with an android.intent.action.VIEW intent on an https link. The close flow must stay as it is, with the pitch behind the gate and the card leaving once hidden. The subject label probably needs a localized text entry, and the card adapter and the snippet model need a look for where the link is stored.